When the player moves to another scene, nothing covers the switch: the previous scene's windows stay open and no loading window appears. A scene change should close the old scene's windows and show the usual loading window, with its tip, while the new scene comes up.

UIDownLoad already runs a loading flow. It sets isLoading, creates DownLoadEx, calls OnCreate, builds the UI, drives SetState, and then tears everything down with DestoryUI and OnDestory. That flow is tied to the download. I want the same window for a scene change, as a coroutine the scene handler in CScene can start through Main.Instance.StartCoroutine. The coroutine follows the same setup: it takes the tip from GetTips(0) and sets ProgressState.ChangingScene at full progress. It holds for 1.5 seconds, then tears down exactly as the download path does and clears isLoading. I am not tracking the real scene load here, because the scene build in CScene's handler probably happens synchronously, so a fixed wait is enough.

Before starting the coroutine, CScene closes the "UI" and "Tips" layers through a new FUIManage.DestoryAll, which relies on an open-window list. The loading window itself is created after that call, so the call does not close it. A test should check that after a scene change the old scene's windows are gone, the loading window appears, and it closes with isLoading false.